In the sound manager, the delayed-playback coroutine names its last parameter as if it were pitch, but the value is used as volume. Anyone reading the signature or a call site is misled. The code should say plainly that this argument sets volume.

PlaySoundWithDelay waits pDelay seconds, then sets the clip and loop flag on the given AudioSource and plays it. Its last parameter is called pPitch, but the value is written to the AudioSource's volume, not its pitch. A comment admits that the last argument is applied as volume. The behaviour is what callers probably expect. Only the name is wrong, and it invites someone to pass a pitch value or to "fix" the body so it sets pitch instead.

I rename the parameter to pVolume and drop the comment that explains the mismatch. The alternative is to make the body set pitch to match the name, but that would change how every existing call sounds. Renaming keeps behaviour the same. Because C# call sites pass arguments by position, callers should compile without changes. Still, I need to check for any named-argument uses of pPitch, and for callers that really meant pitch. There is no behaviour change to pin with a test beyond confirming that volume still receives the last argument.